Several event handlers in the BusinessAssistant forms have names that do not match the control or form they serve. In the main window, buttonEx1, buttonEx2 and buttonEx3 are wired to button1_Click, button3_Click and button2_Click. The weather picture's Click event runs a method called imgW_MouseEnter. Other forms have Load, Tick and FormClosing handlers named after different forms or timers. This misleads anyone reading the code or searching for a handler, and the order mismatch on the buttons is an easy trap. Each handler should carry the name of the control and event it actually handles, with no change in behaviour.

In the main form, the three hidden buttons each run a handler that first checks clsInternet.getCenectIntenet(). Their wiring is crossed in name only: buttonEx3 calls button2_Click, buttonEx2 calls button3_Click, and buttonEx1 calls button1_Click. The weather PictureBox imgW subscribes its Click event to a method named imgW_MouseEnter. That method positions the forecast popup using the 543-pixel width assumption. The behaviour is fine. The names are stale and point readers at the wrong control or event.

I rename each handler to control plus event, and I follow the existing subscriptions rather than the method numbering. So the body that buttonEx3 runs becomes buttonEx3_Click, the body buttonEx2 runs becomes buttonEx2_Click, and the same goes for buttonEx1. I could instead swap the bodies to match the old numbers, but that risks changing which action each button performs. Keeping each body attached to the control that already runs it avoids that. imgW_MouseEnter becomes imgW_Click, since Click is the only event it is bound to. The same convention applies elsewhere. In frmSdaifa and frmSyundan, the Load handlers both named frmSzhuanxian_Load become frmSdaifa_Load and frmSyundan_Load. In ActiveCallWindow, timer1_Tick becomes lbTimer_Tick and FormCSharpLogin_FormClosing becomes ActiveCallWindow_FormClosing.

Each rename has to happen in both the method declaration and the designer subscription in the same step, or the build breaks. C# catches a mismatch at compile time. Reflection does not. The tests call the weather handler by string through Ui.Call, so those string literals must switch from "imgW_MouseEnter" to "imgW_Click". Any other reflective or string-based reference to the old names probably needs a search too. The designer file must stay in a form the WinForms designer can still load.

The existing tests should keep passing with only the names updated. Clicking imgW opens one frmWeather, placed at main.Right if 543 fits on the screen, otherwise at main.Left - 543. A second call still leaves a single forecast open. The frmSdaifa hosting test still finds the forecast titled with today's date. Nothing else should change.